Form1 is split across several partial class files, and the same control fields (firstUpDown, minSpeedValue, numericUpDown20, fourthUpDown, fifthUpDown, numericUpDown23, numericUpDown32 and others) are declared in more than one of them. The compiler rejects a type that defines the same member twice, so the editor will not build. The fix should give each control exactly one declaration, so the project compiles again. The rating colour handlers must keep working on the same controls.

In this file, each rating spinner handler has a private NumericUpDown field declared just above it. That includes OnFirstValueChanged for firstUpDown and the copies for minSpeedValue, numericUpDown20, fourthUpDown, fifthUpDown, numericUpDown23 and numericUpDown32. Each handler maps the spinner's value to one of six text colours and sets ForeColor. The same names also appear in a block of field declarations in another part of Form1, and the RatingSpinner fields repeat in a third part. Because all of these are parts of one partial type, every repeated name is a duplicate member, and that is what stops the build.

I will delete the field declarations that sit next to the handlers here. I will also clear the other duplicated blocks, so that no partial file declares these controls a second time. The handlers and their comments stay as they are. They only read the fields, so they should bind to the one remaining declaration. I still need to confirm where that one declaration lives. It is probably the designer part, which creates the controls and wires up the events. If it turns out none is left, I will have to add one back in a single place rather than keep the scattered copies. The same check applies to limitBox, starControl and HighlightButton. The build itself is the main test, together with a quick check that changing firstUpDown still recolours its text by band.